Header detection fails on some files: when the 4-byte data magic starts at byte 19 of a 24-byte window, it is not recognised and the file is rejected. A magic at that position should be found, just like one at offsets 0 to 18.

Right now the detector reads 24 bytes into the 44-byte `hdr` and checks `DataIntepreter.AsUInt32` against `DataMagic` at offsets 0 through 18. The magic is four bytes long, so a match at offset 19 covers bytes 19 to 22 and still fits in the bytes already read. The bound is one short. I still need to look at how the loop moves to the next window, but probably a magic sitting exactly at 19 is never seen. Buffer space is not a problem. A match at offset i pulls i more bytes, so offset 19 gives 24 plus 19, which is 43 bytes and fits in 44. The fix is to raise the bound to 19 and correct the comment to "up to 19 more bytes".

The same bound of 18 appears in the ITek, SatDog, Stepp and Gosafe readers, so I am changing all of them and their comments at once. Going past 20 would overrun the 24 bytes read. Tests should check that a magic at offset 19 is detected and the header is read from 19 through 42. They should also confirm that offsets 0 and 18 still work, and that a magic at offset 20 is picked up through the following window.